When an unhandled error's message or stack trace contains backslashes or bare newline characters, reporting it to the browser breaks. The JavaScript string it is placed into ends up malformed or garbled, so the real error never shows. Any message text should reach the page's error reporting intact.

The unhandled-exception handler joins the exception's Message and StackTrace and drops the result into a JavaScript string literal, which it throws in the page's script. Right now it only turns double quotes into single quotes and CRLF pairs into a literal \n. A backslash in the text is left alone, so the script reads it as an escape and garbles the text or breaks the literal. A lone LF, with no CR before it, ends the literal too.

So I escape backslashes first, before anything else adds its own backslashes, because otherwise the \n sequences I insert would be doubled. Then come quotes, turned into single quotes, then CRLF, then any leftover bare LF, each turned into \n. The order matters: CRLF must go before bare LF. A test should push a message containing a backslash, a quote, CRLF and a lone LF through the handler, and check that the page shows the text unchanged.